The resume-download steps in the different UtilitiesV1..V4 versions each refer to the downloader resources record and to the helper that runs an either workflow by their own names: a plain URL field in one, a URL-source field in another, short unclear names in a third, and two different names for running the either step. Against the shared Utilities module these versions no longer agree. I want every version to use one consistent, descriptive set of names for the download URI, output file path, ETag and content-length entry keys, and for running an either step, with download behaviour unchanged.

In this file, the request-type step reads the stored ETag with appstate.RequestEntry on downloaderResources.EtagKey. Only when both that ETag and fileSizeOption are non-null does it build a ranged request, running RangeRequestBuilder through Utilities.EitherDelay so that building it can itself yield a failure choice. Otherwise it falls back to REQUEST_TYPE.FULL. The entry step logs "DownloadWithResumed called with url: %s" using ToString on downloaderResources.Url. It then reads the content length through ContentLengthKey and looks at the file at FilePath, treating an empty file as absent. Sibling files do the same work but call the same things UrlSource, RunDelayed, or opaque names like bmz, bnb, bnc and bnd. Those names probably no longer match what the shared record and either helpers expose, so this file has to follow.

I am renaming the call sites to one vocabulary rather than keeping the old names as aliases. Aliases would leave four spellings for the same field, which is exactly the drift that caused this. The names are ResumeUriToDownload for the URI, OutputFilePath for the file on disk, EtagEntryKey and ContentLengthEntryKey for the appstate keys, and RunEither for running a delayed either step. The "Entry" suffix makes clear these are keys into appstate rather than the values themselves. The comment that explains why the ranged request can fail names the helper, so it has to say RunEither as well, or it will point at something that no longer exists.

This is a rename only, so behaviour must stay the same. A null URI still throws in ToString before any check runs, as the comment says. An empty file still counts as absent, so it cannot match a stored length of "0" or trigger a ranged request. A ranged request still needs both an ETag and a non-empty file. I will leave the generic arguments REQUEST_TYPE and ChoiceOverload<Unit> alone. Every other version's resume code, including the PartialContent and OK status handlers and the conditional download step, needs the same renames. I still need to check the remaining callers across the project so nothing refers to the old members.

Tests should pin down the decision table, and nothing should change there. Stored ETag plus a non-empty file gives a ranged request through RangeRequestBuilder, and a missing ETag or a missing or empty file gives FULL. A test should also check that the info log line carries the value of ResumeUriToDownload, and that the content-length comparison reads the key from ContentLengthEntryKey.